When the player info panel is set up, the develop cards and wonder hints from the self player's resource refresh disappear straight away, so the panel opens looking empty. The panel should show the player's current develop cards and wonder hints as soon as it is initialised.

In this setup method, the code finds the game panels and then calls Refresh_ResPanel with Duel_Game.Instance().GetSelfPlayerInfo() before it calls InitPanel on panelPlayerWondersCard, panelPlayerEraCard and panelPlayerDevelopCard. The existing comment already admits the problem: the child panels are reset after the resource refresh, so the wonder hint state it sets gets wiped. The develop cards the refresh shows are lost the same way. The fix is to run the three InitPanel calls first and then Refresh_ResPanel, so the refresh writes into panels that are already reset. I'll rewrite the comment to describe the new order.

I'm not changing InitPanel to keep its state, because resetting first and filling in after is the simpler contract. UpdateSpeakStatus and UpdateOfflineStatus stay where they are, after the refresh. Refresh_ResPanel probably reads the child panels, so I still need to check that it doesn't depend on anything InitPanel used to set up only after it ran. A test should confirm that after setup, the develop card panel and wonder hints match the self player's info and are not left blank.